When an asset bundle load fails after a release was already requested for that path, finishing the load throws. The path then stays reserved for release, and the callback exceptions that were collected get lost. A callback that asks for the same path again also joins the finished load. Failed loads should finish cleanly, and new requests should start fresh.

Right now, when a load for a path completes, the code runs every callback in callbacksDictionary[path] and collects their exceptions. Only after that does it remove the path from callbacksDictionary. Then, if releaseReservation contains the path, it calls ReleaseBundleByPath before removing the reservation. The existing comment admits the flaw: after a failed load nothing is in bundleDictionary, so ReleaseBundleByPath throws. The reservation is left behind, and that exception escapes ahead of the aggregated callback exceptions. A second problem is that the path is still registered while callbacks run. A callback that requests the same path probably appends to the list being iterated, or joins a load that has already finished.

I'll take the list into a local variable and remove the path from callbacksDictionary before invoking anything. I'll drop the reservation before releasing, and call ReleaseBundleByPath only when bundleDictionary contains the path. I prefer that guard over catching the release exception, because a missing bundle after a failure is expected, not an error. Tests should cover a failed load with a pending release: no throw from the release step, the reservation is cleared, and callback exceptions are still rethrown. They should also cover a callback re-requesting the same path, which should trigger a fresh load.